Every `ConstraintSet.Connect` call in the Android card views and statistics tiles casts its side and parent arguments with `(int)`, which is noise. It also suggests these values are not already usable as they are. We want the `Connect` calls in `ClubAccessCardView` and the other layout code to pass `ConstraintSet.Left`, `Right`, `Top`, `Bottom` and `ConstraintSet.ParentId` directly. This makes the constraint code read cleanly, with the resulting layouts staying the same.

In `ClubAccessCardView`, the watermark image is pinned to all four sides of the parent. Each of the four `Connect` calls wraps the view side, `ConstraintSet.ParentId` and the target side in `(int)` casts. The same pattern repeats in the access card flip view, the club card recycler view and several statistics tiles. There, some calls pass `0` or a guide id as the target and some add a margin such as `20.Pixels()` or `0.Pixels()`. The casts add nothing for readers. If the bound constants are already `int`, or a matching `Connect` overload exists, the casts are simply redundant.

I'm going to drop the `(int)` casts at every call site rather than add local helpers like a `ConnectToParent` wrapper. That keeps the calls in line with the native API shape, and the edit stays mechanical across the files. Before I do, I still need to confirm that each call without the cast resolves to the intended overload, both with and without the margin argument. It must not silently pick a different one. No behaviour should change. A layout check should confirm the watermark still fills the card, the flip view stays bottom-anchored, and the recycler strip stays centred on the 50% guide.